When a request with a RequestId fails, whether from missing contact identifiers or a failed command, any retry with the same RequestId returns success for 30 minutes without doing anything. Only requests that actually succeeded should be treated as duplicates, so clients can safely retry after an error.

Right now the controller checks `_memoryCache` for `command.RequestId` and returns `ApiResult.Ok()` if it's there. Otherwise it stores the id for 30 minutes straight away, before checking `IdentityContactService.IdentifiersIsFilled` and before `_commandDispatcher.Execute`. So a request that fails with "id_or_phone_required" or an error code still leaves the id cached. The client's retry then gets a silent Ok even though nothing happened.

I'll leave the lookup where it is and write the id to the cache only after `response.IsSuccess`, guarding on a non-empty RequestId as the lookup branch probably does. One edge case remains: two concurrent requests with the same id can both pass the lookup before either writes, so the command can run twice. That window existed before too, just narrower. Tests should confirm three things. A failed command followed by a retry with the same id runs the dispatcher again. A success followed by a retry returns Ok without dispatching. A missing-identifier failure does not cache the id.